Calling V3d_View.DownCast on an object that is not actually a view still hands back a non-null V3d_View that wraps a null native handle. Callers cannot tell that the cast failed, and the first use of the result goes wrong. A failed cast should return null so callers can check it the usual C# way. The same should hold for the other DownCast wrappers.

Right now DownCast passes the pointer from V3d_View_DownCast straight into the V3d_View constructor with ownership true, even when the native downcast returns a zero pointer. The result is an owning wrapper around nothing. Callers can't null-check it, and the failure only surfaces later, when they use the object. The doc comment even describes this "always wrapped" behaviour, so it needs rewording to say that a failed cast gives null.

I'll put the native result in an IntPtr first, compare it to IntPtr.Zero, and only construct the wrapper when the pointer is non-zero. The pending-exception check stays after the call, as it is now. The same null-pointer check has to go into every generated DownCast, including V3d_Plane, the Law_* classes, ShapeFix_*, the AIS_* classes, Transfer_Finder and TObj_Partition. Some of those files already use nint, which is fine since it equals IntPtr. A test should pin down two things: downcasting an unrelated Standard_Transient returns null, and downcasting a real view returns a usable non-null V3d_View.